AccountFlow carries some leftover ceremony that makes it harder to read. In the family-invitation acceptance path, the fetched profile passes through a throwaway local before it is assigned. The router checkout screen copies its `days` parameter into a second variable and then uses that copy everywhere. Neither adds anything. I'd like both spots simplified so they read directly, with behaviour unchanged: the same status message, the same quote and checkout requests, and the same back-navigation. Similar redundant-cast cleanups are happening in other files at the same time.

Right now, after `AcceptInvitationAsync` succeeds, the code awaits `api.GetProfileAsync(ct)` into a local `data` and on the next line copies it into `profile`. Before that fetch it sets `familyRole`, and afterwards it shows home and reports success. `ShowRouterCheckout(int days)` starts by copying `days` into `capturedDays`. That copy is used for the subtitle, the quote URL, the `Join` text, the `duration_days` field in the checkout `JsonObject`, and both callbacks that return to `ShowRouterCheckout`.

The `capturedDays` copy looks like a defensive guard against lambda capture problems, but `days` is a by-value parameter and is never reassigned inside the method. The closures therefore see exactly the same value either way. Capturing the parameter directly is equivalent, so I replace every use with `days` and drop the local. I assign the profile straight from the awaited call. The order of operations does not change: the profile is still fetched after accepting the invitation and before `ShowHome`, so home still renders with fresh data.

There is no real edge case here beyond confirming that nothing else in `ShowRouterCheckout` writes to `days`, and nothing in it does. Promo handling stays as it was: `Segment(promo)` for the quote and `EmptyAsNull(promo)` for checkout. A test should check that a chosen duration reaches both the quote query and the checkout body unchanged, and that going back from the confirm or payment step reopens the checkout with the same duration.